Every time a business building's skin changes state and plays its animation clip, a new playable graph is created and never cleaned up. Repeated state changes pile up graphs that keep running. Each new play should replace the previous one rather than leak it.

In ChangeState the skin grabs its Animator, turns on applyRootMotion, and builds a fresh PlayableGraph in a local variable. It then wires an AnimationPlayableOutput and an AnimationClipPlayable for the clip into that graph. Because the graph is only a local, nothing ever holds a reference to it afterward, so it can never be destroyed. Each state change leaves the old graph alive, and those old graphs may still drive the same animator alongside the new one.

I'll keep the graph in a field on the class. Before creating a new one, I check IsValid and destroy the existing graph. The IsValid check also covers the first call, when the field is still default. Reusing one graph and only swapping its clip playable is another option, but destroying and recreating is simpler and matches how the method already builds everything from scratch. The skin probably should also destroy the graph when it is destroyed itself; that still needs a look. A test should call ChangeState twice and confirm only one graph remains valid.